When the app can't reach the network or has no data, users get no clear message and no way to retry. The same is true when location sharing is off but the app needs it. We need user-facing text for a no-connection/no-data screen with retry and refresh actions, and for a prompt that asks users to enable location sharing or go to settings.

Localisation is a static class of string constants that holds the app's user-facing text, such as the ordinal abbreviations with a {0} placeholder. A no-connection widget is being built whose model maps its Refresh interaction onto the mediator's continue command. There will probably also be a location-enforcement screen. Neither screen has any text in Localisation yet, and hardcoding strings in the widgets would skip the one place copy is kept. So I'm adding constants for retry, no connection, no data, check connection, a refresh label, and the location-sharing message with its settings and share buttons.

The refresh label takes the app's name as {0}. I'm documenting that in a summary, which the file doesn't do for the ordinal placeholders. Callers probably need to string.Format it and should never show it raw. The widgets and the mediator still need wiring to these constants, which I need to check. A test could check that the formatted refresh label contains the app name.